The barcode measuring code has redundant casts. An `(int)` is wrapped around `Convert.ToInt32` of the graphics DPI values, and `Convert.ToInt32` already returns an int. This adds noise and invites doubt about what conversion is really happening. The calls should read cleanly with no change in behaviour.

In `MeasureBarcode(Graphics, ...)` and `GetBarcodeWidth(Graphics)`, the DpiX and DpiY floats go through `Convert.ToInt32` and are then cast again with `(int)`. That second cast does nothing, because the result is already an int. The real conversion, with Convert's rounding, happens inside `Convert.ToInt32`. Keeping the outer cast misleads a reader into thinking a truncating float-to-int conversion is involved.

I drop only the outer cast and keep `Convert.ToInt32`. Swapping it for a plain `(int)` cast would change rounding to truncation, and fractional DPI values would then measure differently. The same kind of cleanup is going in elsewhere: widening casts on `BitConverter` results, char arithmetic, and byte constants. Those are all implicit conversions with identical results, so nothing else depends on this change. Existing tests that measure barcodes at both integer and fractional DPI should give identical sizes and widths before and after.